When XML is serialized to a string for saving to disk, any non-ASCII text is garbled. A character such as é or a CJK glyph comes out as several Latin-1 characters instead of the one it should be. The string needs to contain the correct Unicode text, with the leading BOM still stripped, so that written files and printer extension data keep international text intact.

Right now the method writes the XML into a MemoryStream. It then turns every byte into a char with Convert.ToChar and builds the string from that char array. This is a byte-to-Latin-1 mapping, not UTF-8 decoding, so any multi-byte sequence turns into two to four junk characters. The BOM check against 0xEF, 0xBB, 0xBF only works because those bytes become chars with the same code values. The start index and length are counted in the same units as the array, so the stripping stays correct, while everything after it is wrong for non-ASCII text.

The simplest fix is to keep the raw byte array and do the BOM comparison on bytes. Then I decode what follows with Encoding.UTF8.GetString(bytes, start, length). The existing offset of 3 and the subtraction of 3 from iLength stay valid because they are already byte counts. I would rather not decode the whole buffer first and then trim a leading U+FEFF character. That pulls away from the byte-level BOM handling the code already uses. It also relies on the writer's encoding staying UTF-8, which it still needs to be, and I should check that setting. The variable names still say "char", but I'll keep them and only correct the comments. The file probably needs System.Text imported for Encoding. A test should serialize an element holding multi-byte characters and assert that the exact text round-trips. It should also cover output both with and without a BOM, and pure ASCII output should come out unchanged.